On machines whose regional settings use a different date separator, such as "." or "-", the book-loan edit sends borrow, due and return dates with that separator instead of the month/day/year form with slashes, e.g. 3/7/2024. Loan dates should be written the same way on every machine, so the stored data stays consistent and matches what the rest of the app expects.

The loan edit payload builds b_date and d_date from br.EditDate and br.EditDueDate with ToString("M/d/yyyy"). When br.EditReturn is set, it also builds r_date from DateTime.Now. In a custom format string, "/" is not a literal. It is replaced by the current culture's date separator, so a German or Dutch locale can produce something like "3.7.2024" or "3-7-2024". I will pass CultureInfo.InvariantCulture to each of those three calls, which fixes "/" as the separator. I prefer this to escaping the slash as "M'/'d/yyyy" or setting the thread culture. The explicit culture states the intent and matches how the events, attendance and complaints page models write their dates. Those models also parse stored dates with the invariant culture, and they compare the filter date as text, so every writer needs to agree.

The null handling stays as it is. A missing date still gives null through "?.", and an unreturned loan still sends no r_date. I need to add the System.Globalization using. A test should run under a culture with a non-slash separator and check that the values come out as "3/7/2024".